The potion and equipment inventory screens crash as soon as they open. Listing entries, drawing rows, drawing column headers and showing the selected description all throw a "[party]" not-implemented exception. Players need to browse their potions and their equipment separately, each row showing icon, name, minimum level and count, with the selected entry's description below. During combat, the potion screen should also let the current combatant pick a potion to use. Potions that combatant cannot use right now should look restricted and be impossible to choose. Using gear outside combat is not part of this work.

Right now the inventory screen's constructor only stores isItems, and every override that the list screen needs throws NotImplementedException("[party]"). Those overrides are GetDataList, DrawEntry, DrawSelectedDescription and DrawColumnHeaders. The screen can't even show its first frame. The fix is to fill in those overrides and set up the screen's labels, plus add the one thing combat needs: choosing a potion and handing it back.

For the list itself, I walk Session.Party.Inventory and keep an entry when whether its content is an Item matches isItems. That way one class serves both screens. I return a read-only copy, so the base list can't change the party's inventory through it. In the constructor I set the title from isItems ("Potions" or "Equipment"), label the back button "Back", and clear the select, X, Y and trigger labels. I set selectOnActionTriggered from CombatEngine.IsActive. Because it is captured at construction, a screen opened in combat keeps that behaviour for its lifetime. I'm assuming these fields, along with disabledEntries, iconOffset, listEntryStartPosition and descriptionTextPosition, come from the shared list-screen base. I still need to check that their names and meanings match.

The combat rule goes in one helper, IsUsableInCombat. It returns true only for an Item whose ItemSkill is non-null and which CombatEngine.IsSkillUsable allows for CombatEngine.HighlightedCombatant. Equipment, and items without a skill, fail this test. I could have pushed unusable entries into disabledEntries instead. But usability depends on whose turn it is, so checking when drawing and when selecting keeps the answer current without rebuilding state. DrawEntry treats an entry as enabled when it is not in disabledEntries and, in combat, passes the helper. Enabled rows use the highlight or display colour, and disabled rows use the restriction colour. While drawing the selected row in combat, I set the select label to "Use" or to empty. The button hint then follows the highlighted entry. SelectTriggered in combat returns early for unusable entries. Otherwise it raises GearSelected if anyone has subscribed and exits the screen. Outside combat that method is not implemented and still throws, so this work does not cover it.

For layout, the columns share cumulative intervals. The name sits at +50 from the row start, level is 370 further, and count is 110 beyond that. The column headers reuse those same intervals from listEntryStartPosition, so headers and rows stay lined up. The name is drawn with a width limit of levelColumnInterval minus 10, so a long name can't run into the level column. Row text sits 12 pixels down. An icon is drawn only when IconTexture is non-null. The description is skipped when empty. Otherwise it is wrapped with Fonts.BreakTextIntoLines at 92 characters and 3 lines, and drawn at descriptionTextPosition.

Edge cases: an empty inventory gives an empty list, which the base screen presumably handles. A stack's Count comes straight from the entry. The select label only changes while something is selected in combat, so outside combat it stays empty from construction. The helper fully qualifies CombatEngine with global::; whether a name clash makes that necessary is unclear, and it does no harm.

Tests should pin down a few things. The items screen holds exactly the Item entries and the equipment screen holds the rest. In combat, choosing an unusable potion neither raises GearSelected nor closes the screen. Choosing a usable one raises the event with that content and then exits. Finally, the select label reads "Use" only when the highlighted entry is enabled.